The pop-up dialog is out of step with how the rest of the UI now handles input and navigation. Its focus highlight only turns on when the device check reports a PC/Mac build, but it should turn on for the TV remote build, where a visible focus is needed. It listens for the old keyboard-style keys for confirm, left and right, not the remote's confirm and direction keys that other menus use. Its "not enough gold" jump to the shop still uses the old page identifier. The dialog should behave the same way the other menus do.

Right now popWidgetCS gates its button-foreground highlight on `getDevice() == pcMacType.pc_mac`. It does this in two places: the block that turns on the left and right pop buttons, and `setButtCoutId`. In both, the sprite for `butt_cout` is enabled and the other one, `(butt_cout + 1) % 2`, is disabled. The Update loop reads `InputManager.Key_M`, `Key_Left` and `Key_Right`. The insufficient-gold path sets `nextUtilsState` to `(int)GameState.GameStateType.Page_Shop` before it shows the "金币不足" pop title. The menus that change with this one, playMenuUI, shopWidgetCS and attributeUpgradeCS, are moving to a different set of names. The device check becomes `UtilsShare.device_tv`. The keys become `InputManager.ENTER/LEFT/RIGHT/UP/DOWN/RETURN`. The states become plain `GameState.GS_*` constants. If I leave this widget on the old names, it won't compile if those old symbols go away, and it won't fit the remote-driven flow.

For the device check, the TV build is where the dialog is driven by D-pad and has no pointer, so the highlight matters there. That makes `UtilsShare.device_tv` the right condition. Keeping pc_mac would hide the focus on the device that needs it. For confirm, I map `Key_M` to `ENTER`, the same way playMenuUI does. The left and right keys map one to one. For the shop jump, I use `GameState.GS_SHOP_MENU`, which is what attributeUpgradeCS and playMenuUI switch to for the shop. The bounds logic stays as it is. That covers `butt_cout_max <= 1` for single-button dialogs, the `butt_cout != 0` and `butt_cout != 1` guards on left and right, and the `utilsState != 10` gate.

The other widgets still need a pass, because any remaining `pcMacType`, `Key_*` or `GameStateType` references will break. A test should check a few things. On a TV device the focus sprite follows `butt_cout` when LEFT and RIGHT are pressed, and it stops at index 0 and index 1. ENTER picks the focused button, or the only button when `butt_cout_max` is 1. The insufficient-gold path queues `GS_SHOP_MENU` with `is_Jump_state` set.